When a player respawns mid-level (the ad button after failing), the crown display starts over: a crown already lost comes back and the crown countdown restarts. The crowns and their timer should carry on exactly as they stood before the respawn.

Right now PlayViewModule treats every opening of the play view as a fresh level. On open it always calls CrownView.InitView with the current level's data. ViewClose always calls CrownView.GameOver. The start path always calls StartTimer. A respawn closes and reopens this view, so the timer is stopped, the crowns are rebuilt from level data, and the countdown starts again from the top. I could make CrownView track and restore its own state, but the game data module already has an isRespawn flag. So I'll skip those three calls whenever isRespawn is set.

The ViewClose guard has one edge case. When a run ends after a respawn, GameOver still has to fire. The DoOver path probably clears isRespawn before the view closes, but that needs a look to be sure the timer really stops.

The existing crown test already loses one crown, leaving a count of 2. I'll extend it: wait 4 and check that lblCrownTime reads 31. Then tap Btn_AD, wait 3, and check that it reads 28. Finally, check that GetCrownCount is still 2.